Moving a conditional (trigger) order on Gate.io USDT futures can leave the user without the order while reporting otherwise. If the order vanishes between the probe and the cancel, the modify still places a new one, which can resurrect an order that has already fired. If placing the replacement fails with a network error, a timeout or a cancellation, the old order is never restored. If the restore itself fails, the result still says the order was restored. Modify should never silently lose or duplicate an order, and its result should report what really happened on the exchange.

Right now the modify flow for a conditional order probes it, issues a DELETE, then posts the new body. When the DELETE raises a GateIoApiException that GateIoTradingErrors.IsOrderGone recognises, the catch only carries a comment and falls through to placement. That is wrong: "gone" means the order either fired or was cancelled elsewhere, and placing a fresh trigger at that point creates an order the user didn't expect. I'll return OrderModifyResult.Failed("Trading.Error.OrderNotFound") there instead of proceeding.

On placement, only GateIoApiException is caught, and that path calls TryRestoreConditional and reports ModifyRestored. Any other exception—HttpRequestException, a timeout, OperationCanceledException from the caller's token—escapes after the old order is already deleted, so nothing gets restored. I'm adding a general catch after the API one. It has to restore with CancellationToken.None, since the caller's token may be the very thing that was cancelled, and passing it along would abort the restore immediately. It then reports ModifyRestored with the exception message.

TryRestoreConditional is best-effort today: it swallows every failure, and when ReadId returns a non-positive id it just skips registry registration while still logging success. That means callers report "restored" even when no order exists. I'll make an id of zero or less throw, keep the error log with its "manual placement required" wording, and rethrow wrapped in an InvalidOperationException naming the symbol. Both place-failure catches then propagate that exception, so Modify surfaces a failure rather than a false ModifyRestored. Whatever sits above this method needs a look to confirm that an exception from Modify is handled and shown to the user. The summary comment on the helper should also stop calling it best-effort. When the restore succeeds, the registry is set under the new id as before.

Tests should pin down four things. An order-gone error on DELETE yields OrderNotFound and no POST. A non-API exception on placement, including a cancelled token, triggers a restore POST that isn't cancelled. A restore response without a positive id propagates a failure and leaves the registry unset. A successful restore registers the new id and returns ModifyRestored.